The tutorial's localization subscription is wrong. It subscribes in Start and never unsubscribes, because the OnEnabled/OnDisabled methods are misspelled and Unity never calls them. Text refreshes should happen only while the tutorial is enabled. They should stop when it is disabled, and there should be no duplicate or leaked handlers.

Right now Tutorial adds updateTutorialText to EventServer.EndLocalizerEvent in Start. It also defines OnEnabled and OnDisabled. Unity only invokes the exact names OnEnable and OnDisable, so those two methods are dead code. As a result the handler is added once and never removed. If the object is disabled or destroyed, the static-looking event probably still holds a reference to it and keeps calling updateTutorialText on an inactive or destroyed component. Renaming the methods to OnEnable and OnDisable fixes the lifecycle. I also have to drop the subscription in Start. OnEnable runs before Start, so keeping both would register the handler twice.

TutorialSchool has the same pattern and needs the same fix. Other components subscribing to EndLocalizerEvent probably deserve a look for similar misspellings. A test should enable, disable and re-enable the tutorial, then raise the event. It should check that updateTutorialText runs exactly once per event while enabled and not at all while disabled.